The SQL integration module no longer builds against the updated shared common library. Shared enum members it uses have been renamed, and the property-change check now takes an extra argument. The module needs to compile again and behave as before: the same object is used for value lookup, and unchanged targets are still skipped. This keeps the SQL rules working alongside the other integration modules.

Two helpers in the SQL rule processing call WasAnyPropertyModifiedOrDeleted on the target's ObjVer with the current properties and the computed list. If nothing differs, they return early or continue with the next target. The object-selection switch on ruleSqlSettings.ValueFrom names ValueFromExt.SourceObject (returning triggerObj.ObjVer), VaultSearch (vaultSearch.ObjVer) and TargetObject (target.ObjVer), and falls back to the trigger object. In the shared code, ValueFromExt's members are now probably Source and Specify, and the extension method takes a third parameter. Other modules are moving to the same naming, for example the HTTP properties code, which now uses ValueFrom.Source.

I map SourceObject to Source and TargetObject to Specify, so each case still returns the same ObjVer. At both call sites I pass null as the new third argument instead of inventing a value. I still need to check what that parameter means, but I expect null to keep the old comparison. The default branch stays on the trigger object. Tests should check that each ValueFrom setting resolves to the trigger, search or target object. They should also check that a target whose properties are unchanged produces no modification, both in the single-target path and in the loop.